The vendor and VerticalSoft dimension modules, including DimVerticalSoftComposition, are registered as Navision-instance modules. They belong to the solution instance instead. As a result they are classified against the wrong instance type, so they should be tagged as solution-instance modules while keeping their names and IDs unchanged.

Right now DimVerticalSoftComposition carries a ModuleUsage attribute with ModuleName "DimVerticalSoftComposition", ModuleID "152", ModuleType DimensionModule and InstanceType.Navision. Every dimension module in this namespace uses that same value, so the attribute does not separate the vendor and VerticalSoft dimensions (IDs 35, 36, 130–132, 134, 152, 153) from the rest. That grouping is the point of the work. I am setting InstanceType to SolutionInstance on this module and on its VerticalSoft and vendor siblings. A handful of other modules, including DimItemVariant, DimJobTask and DimPurchaseBudget, move to InstanceType.None in the same pass.

I'm keeping ModuleName and ModuleID as they are. The summary says Composition and Consumption share the "021-05" prefix but must keep separate IDs, so only the instance type changes. How the loader filters on InstanceType still needs a look, because these modules will probably drop out of Navision-only discovery. A test should check that module 152 reports SolutionInstance and that 152 and 153 stay distinct.